When the bot drops a bag item that the item filter marks for dropping, the server confirms the drop, but the bot ignores that confirmation. The item stays in the bot's inventory view. The bot should remove the item from its bag when the drop succeeds, so that its inventory matches the game.

The item-move reply handler switches on the move type. It already handles bag and storage moves, deposit and withdraw, buy, sell, gold deposit and pet moves. Type 7, a drop to the ground, has no case. A successful drop reply therefore leaves State.Inventory holding the slot. Filter logic or a search like FindInventoryItem would still see the dropped item and might try to drop it again. On success the reply carries only the bag slot byte. I add a case that reads that byte and removes the slot from State.Inventory under StateLock, as the other state updates do. I also document the type in the header comment.

I return straight after the removal instead of breaking. I still need to check what runs after the switch, and whether it should run for a drop. A fixture test should set a filter rule marking the resurrection scroll with X and start the bot. It should check that the request 0x7034 goes out as bytes 7 and 16, then wait until the scroll is gone from the bag.